Whenever a job, route, KFI point, discovery profile or plugin list setting is read from or saved to the INI config, the caller has to cast the value and its default to IList<string>. Without the cast, the list overload of GetSetting or SaveChangedSetting is not the one used. The casts show up all through the INI serialisers, including on bare null and new List<string>() defaults. They are easy to forget and make the code noisy. List-valued settings should read and save through the list handling with the values passed as they are. Stored values and the "only write when changed" behaviour must stay as they are now.

Today every list-valued setting in this serialiser passes its default through an explicit IList<string> cast. That covers AvailableKfiNames, AvailableKfiUids, RecognitionJobs and RecognitionJobsUids. The comment above AvailableKfiNames and AvailableKfiUids says the cast is what picks the list overload of GetSetting. The save side does the same with SaveChangedSetting, casting both the default and the current value. Other serialisers do it too: the route, KFI point and discovery-profile readers, the HBDM recent settings, the RedactWordSearches upgrade, and the plugin property names and values. The plugin case even writes a typed null.

The cause is probably in the config API's overload set. The list overloads are declared against IList<string>. The properties and the literal new List<string>() defaults have some other static type, so C# overload resolution does not choose the list overload on its own. The casts just patch that up at every call site. I would rather fix the overloads in the config type so the concrete collection types bind to the list version directly, and then drop the casts everywhere at once. Keeping the casts and documenting them better is the other option the code suggests, but it leaves the trap in place for the next list setting. Adding separately named list methods would mean touching every caller anyway, for no gain.

Edge cases need care. With the cast gone, a bare null default in SaveChangedSetting has no type of its own, so the fourth argument (keys or vals) has to settle the overload without ambiguity. I also need each GetSetting result to stay assignable to the property it feeds, and no non-list overload to start winning for these arguments. The comments that explain the cast will be out of date once it is gone, and they still need a look.

Tests should check a round trip for each list setting, including empty lists. A value equal to its default should not be written. A null default paired with a real list should still be written. The regex lists should come back as lists, not as a single string.